The keyword tab control no longer builds against the shared model enums. Keyword tagging, status and match-type filter menus, and the filter summary on the tab strip still use enum member names that the model does not define. Other windows that edit keywords use yet another set of names, so the project has no single vocabulary for these states. The keyword tab should compile against the model's current enum members. Validation tagging, filter value lists and the filter text shown to users must behave exactly as before.

This control touches six shared enums: OnlineType, ErrorCode, ColumnState, StatusAll, MatchType and ColumnSearchCondition. It names their members with labels the model no longer carries. The tag-reset logic checks `ErrorCode.正常` and `OnlineType.Insert`, sets `OnlineType.ErrorMessage` or `OnlineType.Normal`, and compares every column tag against `ColumnState.Normal`. The status, group-status and match-type filter cases build their value lists from Chinese-named members such as `StatusAll.审核未通过` and `MatchType.精确`. The price and generic range summaries switch on `ColumnSearchCondition.之间`, `大于`, `小于`, `不等于` and the others. The model now uses English member names throughout, so none of these references resolve.

The cause is drift between the enum definitions and their callers. The keyword edit window shows the same problem with a different set of stale names: `OnlineType.red`, `ErrorCode.none`, `MatchType.Broad` and `ColumnState.update`. I could add alias members to the enums with the same underlying values, so each caller keeps its own spelling. That would preserve two or three names for the same state and invite more drift. I would rather have every caller use the one set the model defines, even where those names read oddly, such as `Exacet` and `Xes`. Renaming the enums is a separate decision and outside this task.

The hard part is pairing each old member with its new one correctly, not the renaming itself. The filter dictionaries store `((int)member).ToString()` as values in the mappings and as keys in the display maps, and the tag logic decides what gets uploaded. I pair members by underlying value and by role, not by how the names read. For example, the old "mark as changed" value becomes `OnlineType.Update`, "unchanged" becomes `ColumnState.UnChanged`, and the reset target becomes `OnlineType.Default`. For StatusAll I still need to check each keyword status against its definition: `KeywordAuditFailed`, `KeywordPCSearchFailed`, `KeywordSearchFailed`, `KeywordPause`, `KeywordNormal`, `KeywordAuditting` and `KeywordMobileSearchFailed`. I need the same check for the three group statuses, so that each filter entry keeps the integer it had before. I also need to confirm that no StatusAll value equals 0, because locally added keywords are filtered under the literal "0".

The behaviour should stay the same. A keyword that validates as `Succeed` and is not `Add` is tagged `Update`. If it is not `Add` and all six column tags are `UnChanged`, it drops back to `Default`, so local insertions keep their tag. Phrase match, now `Group`, still appears in both the mapping and the display map only when the `word_matchtype_sample` account check passes. The visible filter text stays Chinese (" 等于 ", "不等于 ", ">= ", "<= ") because that text belongs to the UI, not to the enum names. The early returns also stay: a range with fewer than two bounds, or an unlisted condition, still leaves the tab strip untouched.

Other callers have to follow the same set, including the keyword edit window and the plan and idea tabs. Any remaining references elsewhere need a search and a full build before I can call this done. The comments in this file still describe the states with older words such as ErrorMessage and Insert, and I should check whether they still read correctly.

A test should cover the tagging rule. An unchanged server keyword must end at `Default`, a changed one at `Update`, and an `Add` keyword must keep `Add`. It should assert that the status, group-status and match-type filter maps contain the same integer keys as before, plus "0" for local additions. It should also check that a range or inequality price filter still produces the same summary strings on the tab.